The upload path that reports checked inspections to the SPC service builds three dictionaries with the opaque names ids0, ids1 and ids2. A reader cannot tell which holds component defects, global-alarm defects or barcode values without tracing each loop. That makes argument order in the service calls easy to get wrong. The wanted outcome is descriptive local names, with behavior unchanged.

The current code walks inspection.Model.Blocks three times. It collects AlarmedComponents into ids0 keyed by Id with Defects as the value, GlobalAlarms into ids1 the same way, and Barcodes into ids2 with Value as the value. It then passes all three, in that order, to either CheckWithStationAsync or CheckAsync, depending on whether the service version is at least 1.4.20.0. Nothing is wrong at runtime. The problem is that the positional names hide meaning at the exact spot where order matters: both service calls take three dictionaries of the same type, so a swap would compile fine and silently send barcodes as global alarms.

I'm renaming them componentCheckings, globalAlarmCheckings and barcodeCheckings. I'm keeping the three-loop structure instead of switching to ToDictionary. ToDictionary would be tidier, and it would keep throwing on duplicate Ids just as Add does. But this edit is meant to be a pure rename, so I'd rather keep it trivially reviewable. This pass also renames vague locals in related files, such as the count text and the TaskCompletionSource variable. Those are separate cosmetic cleanups and don't affect this method. No test should change its outcome. Any existing coverage of the upload path should still pass, with the same three collections reaching whichever service method is chosen, in the same order.